The chi distribution returns wrong results for some quantities, and this affects all three precisions. Its pdf and survival-function calls go through the chi-squared distribution. That chi-squared code overwrites the shared target code, so the later dispatch in the chi distribution picks the wrong quantity. Every requested quantity, such as hf or chf, should come back correct in float, double and Extended.

Today the chi distribution's BaseDist reads BaseDistClass.target, a shared static, several times. First it checks target 1 or 4 and computes pdf through dreal.dist_chi2(n).pdf. Then it checks 3, 4 or 5 and computes sf through dist_chi2(n).sf. Finally it switches on target to decide what to return. The dist_chi2 calls go through the same base machinery, and they reset the shared target. So by the time the switch runs, it dispatches on the chi-squared call's code, not on the caller's. Codes 4 and 5 are probably the worst hit, because they need both pdf and sf or need sf before the switch.

My fix is to capture the target in a local variable at the top of BaseDist and use that local everywhere in the method. The alternative is saving and restoring the static around each inner call, but that is more invasive and touches shared code. The same pattern appears in the float and Extended chi classes, so each one gets the same local capture. A test should run every target code across the three precisions and check each against known values. This matters most where the code pairs pdf with sf, as the hazard function does.